Several methods in the article data class put a computed value into a local variable only so that the next line can return it. Examples are the price getter, the movement check on an article, deletion, lost sales, saving a bundle, the barcode import, the check-digit calculation, fetching the next barcode number and making a copy. This adds noise and triggers the "inline temporary variable" analyzer suggestion across the file. The wanted outcome is that these methods return their expressions directly. Behaviour, signatures and results must stay exactly the same, so the class reads more cleanly and the analyzer warnings go away.

Right now the class follows one habit over and over. A method calls a ZWArtykul controller or computes an expression, stores the outcome in a local such as result, resultZ, NowaWartosc, zwrotZControllera or a, and returns that local on the next line. The locals are never read again, never changed, and nothing else happens between the assignment and the return. The price getter multiplies PodstawowaCenaZbytu by WartoscCeny and KursDetaliczny. The check-digit routine computes (10 - sum % 10) % 10. ZwrocKopie casts MemberwiseClone to CLArtykul. The rest forward straight to controller methods like SprawdzRuchNaArtykule, UsunArtykul, UtraconaSprzedaz, ZapiszArtykulZestaw, ZapiszListeKodowImport and ZwrocNumerKoduKreskowego.

Nothing is broken here. The problem is readability and analyzer noise. Each temp adds one or two lines and a name that says nothing the method name doesn't already say. In a file this long, that clutter adds up. Returning the expression directly is the smallest possible fix and keeps the evaluation order the same: the controller is still created first, then called once, and its value goes back to the caller.

I could also inline the `new ZWArtykul()` into the call, or turn some of these into expression-bodied members. That is a bigger stylistic jump and mixes two refactorings together. It also changes where the controller construction sits, which might matter if the constructor has side effects. I'll keep the controller locals and touch only the return temps. For the price getter, the earlier branch that sets WartoscCeny from Przelicznik stays as is. Only the final multiply-and-return collapses.

I need to check edge cases around types. Each local had the same declared type as the method's return type: decimal, bool, int, string[], CLArtykul. So returning the expression directly causes no implicit conversion that wasn't already there. The `var a` in ZwrocKopie was already CLArtykul because of the cast. Integer arithmetic in the check-digit method is unchanged. I also can't lose a debugging breakpoint site that anything depends on, since no logic reads those variables. I should make sure none of these locals is used later in its method. Within each method the return is the next statement, so that's fine.

Other parts of the solution probably carry the same pattern and get the same cleanup, but every file should be checked on its own terms rather than assumed. Tests don't need new behaviour, just the assurance that behaviour didn't move. Existing tests for the price getter with and without Przelicznik, and for the check-digit calculation against known EAN-13 values, should pass unchanged. A simple test confirming that ZwrocKopie returns a distinct instance with equal field values would pin the cloning path. A successful build with the inline-temp suggestions cleared confirms the rest.